The select-classes presenter assumes it always has a desktop view. When it runs as the device's presenter, there is no view, so loading the first page or paging up or down fails on the missing view. Those calls should do nothing rather than fail.

Right now the method that loads the first page queries the number of courses in the current term and logs a warning if that fails. It then calls GetClassesToShow(0) and hands the result to View.ShowSelectClassesPage. PageUp and PageDown adjust pageIndex and then drive the view. A presenter created for the device has no desktop view, so View is null and each of these paths ends in a null dereference.

I'll return early when View is null rather than putting null-conditional calls at each use of View. In the first-page method, the check goes after the course-count query, so the count and its warning still happen. It goes before GetClassesToShow, so no classes are fetched when nothing will display them. In PageUp and PageDown the check comes first, so pageIndex never moves when no page is shown and the presenter's state stays consistent. A test should build the presenter with a null View and confirm that these three calls do not throw and that pageIndex is unchanged. With a view attached, paging in both directions should behave exactly as before. Other places in this class that touch View probably need the same review.